MobilePurchase's field setup exists only inside its constructor, so it cannot be run on an already-created instance. Other classes in the project are moving to reusable, separately callable initialization. MobilePurchase should follow the same convention with identical resulting state.

Right now the MobilePurchase constructor assigns _transaction, _status, transactionId and productId directly. productId is null when transaction is null, and otherwise comes from transaction.ProductId. Because that logic lives in the constructor body, nothing else can reuse it. That probably matters for a subclass or for construction that skips the normal constructor path, as the empty-object constructor on IPAddress suggests. I want the constructor to delegate to a public static initializer, __hx_ctor_lorvinor_purchase_framework_store_mobile_MobilePurchase, which takes the instance as __hx_this plus the same three arguments. I prefer this over a virtual init method because it matches the naming and shape used across the rest of the project.

The same split applies to many other classes: Timer, RingLockInfoPresenter, and the empty constructors elsewhere. Classes such as Strings and ResourceSettings gain an explicit constructor so they follow the convention too. A test should construct a MobilePurchase with a null transaction and check that productId stays null. It should also construct one with a real transaction and check that all four fields match the arguments. Finally, it should call the static initializer on an existing instance and confirm it produces the same state.